The signaler constructors in the interop layer wire native signals to managed callbacks awkwardly. Each one copies the freshly allocated signaler pointer into an `IntPtr` local, often named `e` or `self`, and then casts it back to the signaler pointer type inside every lambda. The extra variable and repeated casts make the hookups hard to read and easy to get wrong. The client signaler hookup for connecting, connected, disconnecting, disconnected and frame-completed should read as directly as possible, with no change in behaviour.

In the client signaler constructor, `mem` is stored as `(IntPtr)mem` in a local `e`. Each of the five `Native.Connect` lambdas then casts `e` back with `(ClientSignaler*)e` before calling `Module1.RaiseConnecting`, `RaiseConnected`, `RaiseDisconnecting`, `RaiseDisconnected` or `RaiseFrameCompleted`. The round trip adds nothing: the value captured is the same address either way. The intermediate probably exists because of an assumption that lambdas cannot capture pointer variables. That does not hold. A pointer parameter can be captured in an unsafe context, and the capture keeps the same address.

I will drop the `IntPtr` local and pass `mem` straight into each lambda. The alternative, keeping an `IntPtr` but giving it a clearer name, still leaves five casts scattered across long lines. The signaler memory is allocated natively and is not moved by the GC, so capturing the raw pointer is no weaker than capturing the integer. The lifetime concern does not change: the callbacks must not fire after the signaler is destructed. That was already true, and it depends on the slot release in the destructor, which I am not touching.

The same pattern needs the same treatment in the render surface, display handler and progress reporter constructors. For consistency I will also rename `e` parameters to `signaler` in those handler functions. No behaviour changes. A test should confirm that each client event still reaches the owning managed object with the right arguments after connect and disconnect, and after a frame completes.